Two camera bugs need fixing. First, interrupting a running depth-of-field blur fade fires the wrong callback: the new request's callback runs right away and again when the new fade ends, while the interrupted fade's callback never runs. Each fade's completion callback should run exactly once. Second, the slow orbit circles the world origin, not the look point's parent, so the camera drifts off the subject.

In the blur toggle, when _blurAnimationCoroutine is still running I stop it with _commonRoot.EndCoroutine and then invoke `callback`. That is the callback for the fade about to start, and it is also handed to AnimateDepthOfField, so it runs twice. The stopped fade's own callback is lost, even though the comment explains that the stopped fade's callback is what should be invoked. The cause is that nothing remembers which callback belongs to the running coroutine. I'll store it in a field, _blurAnimationCallback. On interruption I'll invoke the stored one, then store the new one. Null callbacks are skipped. The field is probably worth clearing when a fade completes normally. Otherwise a later interruption after completion could re-fire it, assuming _blurAnimationCoroutine isn't nulled on completion. That needs a look. A test should start fade A with callback a, interrupt it with fade B and callback b, and assert that a fires once on interruption and b fires only at B's end.

RotateCameraAroundPivot hardcodes pivotPoint to Vector3.zero. It rotates the offset but never adds the pivot back, so it only works at the origin. I'll use LookPoint.parent.position as the pivot and add it back after rotating by Quaternion.Euler(Vector3.up). This assumes LookPoint has a parent. A test should check that the distance to the pivot stays constant across frames with a non-origin pivot.